GetResourceNames fails with an exception when it is given an assembly that has no compiled ".g.resources" resource, such as a plain library or one without XAML resources. Callers need to be able to ask about any assembly and simply get back no names in that case.

Today GetResourceNames builds the name "<assembly name>.g.resources", asks GetManifestResourceStream for it, and hands the result straight to a new ResourceReader. When the assembly has no such resource, the stream comes back null. The ResourceReader constructor probably throws on a null stream, so an assembly with no compiled resources ends the call with an exception rather than an empty result.

I'll check the stream right after getting it and return an empty string array when it is null. The existing reader and projection stay nested under it and still return ToArray, so the rest of the code keeps getting an eager array. Checking up front is clearer and cheaper than catching an exception around the reader. A test should cover an assembly that lacks the resource and get an empty sequence. A second test should cover an assembly that has the resource and check that its keys still come back.